Tag handling in the forms manager has three faults. A tag shows as included or excluded when its id only appears inside another id: tag 12 matches because "112" is in the list. A tag search ignores the typed term in some cases where included tags are given, so unrelated tags come back. Saving an existing entity whose parent root has changed sets its ParentRootId to 0 instead of the new parent. All three should give exact, expected results.

In the summary loop over groupedTagsByTagGroups, excludedTags and includedTags are comma-separated id strings, and the code calls IndexOf on them with groupTag.TagId.ToString(). That is a substring search, so any id contained in a longer id counts as a hit. I will split each string on commas, drop empty entries, convert each to a long with Convert.ToInt64, and look up the TagId itself. This gives exact id matching and copes with leading or trailing commas. A non-numeric entry would make Convert.ToInt64 throw, so I still need to check how these strings are built. Building the list once outside the loop would be cheaper, but computing it inline keeps the change small.

In the tag search, the Exp.Like filter on TagName sits inside the inner block that parses includedtag into includedTags_Ids. When that block does not run, the term is never applied. I will move the term check one level out, so it applies whether or not the inner block runs. The else-if branch that handles a term alone stays as it is.

For ParentRootId, when the entity's ParentRootId differs from parentRootId and __Id is not 0, the code writes 0, which drops the new parent of an entity that already exists. Both branches should assign parentRootId. The condition then does nothing, but I will leave it in place for now.

Tests should pin down four things. Id 12 must not match a list holding only 112. A term must filter results when included tags are present. An existing entity moved to a new parent must keep that parent's id.